In PlayerCtrl's controller-switching code, the local variable names are swapped. The right-stick reading is called Mouse_State, and the mouse-delta reading is called Joystick_state. Anyone reading or changing the targeting logic gets misled. The names should match the input each one holds, with no change in behaviour.

SwitchControllers first reads the RHorizontal/RVertical axes into a vector named Mouse_State. If its magnitude is over 0.1 it picks TargetingByJoystick. Otherwise it reads the Mouse X/Mouse Y axes into Joystick_state and, past the same threshold, picks TargetingByMouse. The logic is right, but each name describes the other device. The casing also differs (Mouse_State vs Joystick_state). Someone adjusting the dead-zone or the priority order could easily edit the wrong branch.

I'll rename the stick vector to Joystick_State and the mouse vector to Mouse_State. That swaps the names and makes the casing match. I'll keep the existing underscore style instead of switching to camelCase so the change stays small. The axes, the 0.1f thresholds, the joystick-first priority and the case where neither is active, which keeps the current Targeting, all stay as they are. PlayerTest2 is getting similar cleanup of misleading names such as mousDir and controllerAngle. A test only needs to confirm that the same targeting delegate is chosen for stick input, mouse input, and no input.